Slot 170 is built on slot 166 and now shares its progress panel, minigame and boost types and the common total-win and random-sound components. The slot 170 builder has to keep compiling and keep resolving those names to the right namespaces.

The builder sits in TelmeRia.Slot.Factory.Components. It imports the Slot166.Progress, Slot170, Slot170.Animations and Slot170.Jackpot namespaces, but not TelmeRia.Slot.SlotCommon. The slot 170 module now registers TotalWinAnimationComponent and RandomSlotSoundsComponent from that namespace. It writes them fully qualified, which suggests a same-named type exists elsewhere, probably under TelmeRia.Shared.Slot.SlotCommon. Inside this nested namespace, a simple name like Slot or Progress probably binds to an enclosing namespace or a type before it reaches the intended one. So I add the SlotCommon using.

Rather than rewrite every reference in the class body with full qualification, I declare aliases inside the namespace block. Those take precedence over outer names, and the body stays untouched. Slot maps to TelmeRia.Slot and Progress to the Slot166 progress namespace. This mirrors what Slot166Builder gets. I also add Machines as a root alias for TelmeRia, though how much it is needed is unclear and still needs a look. The test is that the project compiles, and that building slot 170 resolves the SlotCommon total-win component and the slot 166 progress panel types without ambiguity.